The loop that advances the serial counters stored in `Target_List.TextData` is hard to read. Its local variable names (`FTarLLID`, `Flasttext`, `FSerialNumZero`) are unclear and hide what they hold: the row id, the stored counter text, and the numeric counter. Please give them names that say what they are, so the increment-and-wrap logic can be followed against its comments. The counters must be advanced exactly as they are now.

For each row in `dt1`, the loop reads `id` and `TextData`. It parses the text as an integer, or uses 0 when the text is empty, and adds one. If the new number has more digits than the stored text, it resets to zero. It then left-pads the number with '0' to the old text's length and writes it back with an update on `Target_List` by ID. The logic agrees with the comments. The problem is the names. `FTarLLID`, `Flasttext` and `FSerialNumZero` are opaque, and the "Zero" suffix wrongly suggests the variable always holds zero. I'll rename them to `TarListID`, `SerText` and `SerNum`, matching the table name and the serial-counter wording the comments already use.

This is only a rename, so every use must change together: the parse, the increment, the length comparison, the reset, the `PadLeft` call and both parts of the update string. Missing one would not compile, since the old name would no longer be declared, but I'll still check that none survives. I'm leaving the control flow, the SQL text and the padding exactly as they are. Tests should confirm that behaviour is unchanged on the cases the comments describe: "0099" becomes "0100", "99" becomes "00", and an empty value becomes "0". Each update should also target the ID read from that row.